Inside this class, the private field holding the user-facing idle-timeout text is simply called "Message". In catch blocks that work with exception objects, that name reads like an exception's own Message property, so a reader can't tell at a glance whether the fixed Spanish text or the caught exception's text is being used. The field should get a name that says plainly it is the inactivity/timeout notice. The text users see on timeouts and communication errors, including its exact wording and separators, must stay exactly as it is.

The class keeps a private string field, Message, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every catch for TimeoutException, and in several methods every catch for CommunicationException, builds a COMException from the caught exception's GetType().FullName followed by that field. In the earlier methods the two parts are joined with nothing between them. In the later ones a double space sits between them. A doc comment above the field already explains what it is for.

The problem is the name. These handlers sit right next to catch (Exception e) blocks that probably read e.Message. A bare Message in the same place looks like that property, not like a fixed user notice. Anyone scanning a handler has to stop and check which one is meant. That is also how someone could later swap one for the other by mistake. The field has nothing to do with an exception's message. It is a notice about an idle session, and its name should say so.

I'll rename it to MensajeInactividad. Spanish matches the language of the text it holds, and "inactividad" names the situation it describes. I could also turn it into a const or readonly field, since nothing seems to assign it after it is set. But that changes more than the naming problem needs, and I want this change to be a pure rename with no change in behaviour. For the same reason I'm leaving the concatenation alone. The no-separator form and the double-space form each produce exactly the string they produced before. The doc comment stays with the field and still describes it correctly.

Every use needs updating: each TimeoutException handler, and the CommunicationException handlers in the methods that treat communication errors as timeouts. That covers both the no-separator and double-space forms. The field is private, so no outside caller can depend on the old name. The class could still be partial, though, so I'll search the project for any other reference to the field before I finish. The compiler will flag anything I miss, because the old name will no longer exist on the class.

There is one trap. A leftover use of Message inside a class that doesn't inherit from Exception shouldn't silently bind to something else. But I should make sure that no base class or interface member called Message exists that a missed spot could fall through to. If one did, the code would still compile, but the wrong text would appear. After renaming, I'll search the file for any remaining unqualified Message to rule this out.

A test should pin down the observable text. When a method hits a TimeoutException, the resulting COMException message should equal the exception type's full name immediately followed by the idle-timeout sentence. For the methods that use the double space, it should be the full name, two spaces, then the sentence. Where CommunicationException is mapped the same way, the test should check that too. These tests would catch a use accidentally pointed at an exception's own message, or a separator changed while the handlers were being edited.